A boss hitting a cocoon makes it hop exactly as a hammer hit does. Boss hits should still add to the cocoon's click count, but the hit-bounce reaction should happen only when the player strikes it with the hammer. Otherwise players see feedback for hits they did not make.

Right now `addHitClicks` carries `[CocoonPlayerHit]`. It wraps the click increment and log line in a `WrappedMethod` that goes through `EventSystem.onEventCall`, and it passes `damage` along. So every path that adds clicks raises the player-hit event, including a boss hit that probably arrives through `HealthCocoon.damage`. Meanwhile `notifyPlayerHit` exists but has an empty body.

I'll move the attribute and the event call into `notifyPlayerHit`, with an empty `Resume`. `addHitClicks` then just adds `damage` to `clickCount` and logs. I prefer this to checking the attacker's "boss" tag inside `addHitClicks`, which would tie click counting to who the source is. I still need to confirm that `notifyPlayerHit` is reached only from the player's hit path. The event no longer carries `damage`, so I also need to check that no listener, such as the bounce visual, reads that argument.

A test should check two things. After a boss-tagged damage call, `ClickCount` is 1 and the `CocoonHitBounceVisual` is still at its rest position a few ticks later. After a hammer click, the count is 2 and the visual's z is above rest.